The permission tests pull the sub-type bits out of a tree item's TypeIndex with a hard-coded hex mask. Other tests in the suite spell the same main/sub-type split the same way. The split should be defined once by the shared type info, so these tests don't silently disagree with it if the layout changes.

Right now the Actions helper lists each action as its Index plus TypeIndex & 0xFFFF. That is meant to keep only the low sub-type part and drop the main type. The sibling test files repeat the same idea with ~0xFFFF to get the main type out for Database, Column, Parameter, FullTextIndex, Rule and Default lookups. Each literal is an independent assumption about how TypeIndex is packed. If the main-type width ever moves, these tests will quietly compare the wrong bits.

I'll use TypeInfo.MainTypeMask from Quest.Schema.Common.Interfaces.Types, which needs a new using. Here the sub-type is TypeIndex & ~MainTypeMask, and elsewhere the main type is TypeIndex & MainTypeMask. The assertion strings like "index:subtype" have to stay the same, which holds only if MainTypeMask equals ~0xFFFF; that is probably the case, but I still need to check its definition. For the same reason, raw sub-type literals such as 256 and 517 should give way to named values where they exist.